InventorySlotButton copies fields into throwaway locals (such as a local `image` for `tickImage` and `shakeSequence` for `_shakeSequence`) just to null-check them and use them once. This clutters the slot setup, clear and pointer-enter code and makes it harder to read. Behaviour must stay exactly the same: same null guards, same tick hiding, same shake-sequence kill.

In the populated-slot path and in the clearing path, the code copies `this.tickImage` into a local `Image image`. It checks that for null and returns early, or otherwise disables it. `OnPointerEntered` does the same with `_shakeSequence` before calling `TweenExtensions.Kill(..., true)` and then builds a fresh sequence. The locals add nothing. Nothing else touches these fields between the copy and the use. So I can refer to the fields directly and keep every condition and early return as it is. I also keep the comment saying `tickImage` is optional.

One subtlety is that `tickImage` is a Unity object. Comparing the field with `== null` goes through the same overloaded operator as comparing a local of type `Image`, so the "destroyed counts as null" behaviour does not change. I won't switch to `?.`, which would skip Unity's null override. For `_shakeSequence`, killing it and then reassigning the field right after is the same as before. A test would show that a slot with no tick image still works. It would also check that the tick stays hidden on both set and clear, and that a repeat pointer-enter still kills the previous shake.